The day tests run in hand-built act scenes made from our own builders: a "Game Manager" with DayCycle and AgentSpawner, a standalone DayCycle, a register. Those scenes drift from the real game. They miss the real act's hints, bills, trackers and start-of-game state, so a passing test says little about Act 1.1 as a new game actually starts it. The day tests should run in the real Act 1.1 after a New Game reset. Builders nothing uses any more should be dropped.

The day builders file currently offers BuildDayCycle, BuildGameManager and BuildRegister. BuildGameManager makes a "Game Manager" object with an AgentSpawner. It reads the DayCycle straight off that object, probably pulled in by AgentSpawner's required components. It then sets secondsPerDay, the player expenses and the tax icon loaded from "UI/TaxIcon", and adds an ActManager. BuildRegister places a BoxCollider-backed InteractableRegister on the Interactable layer. All three exist only so DayTests can assemble a fake act scene around a camera and an easel.

I am moving DayTests to load "Act1.1" after a New Game-style reset, and taking the act's ActManager.inst from it. So the real scene provides the game manager, its clock and its register, and these builders lose their callers. I'm deleting them rather than keeping them around. Kept, they would quietly diverge from the real prefab's expense and day-length setup. I keep BuildBed, the gallery slot, hints, news, introduction and unlock builders, since other things may still use them. The header comment has to stop listing the game manager and register. Before deleting I still need to check that no other test or scene registration calls BuildGameManager, BuildDayCycle or BuildRegister.

Running the real act exposes state that the fake scenes hid. A save that threw earlier can leave lockRoutine set. Pending speech bubbles, extra brushes and hints carry over between tests. ProgressionHinter keeps a lambda listener on OnFameUpdate past its own destruction. The tests should pin down that a fresh Act 1.1 starts at start money, has no history, has no hints triggered, and still runs the clock, bed and bills.